In the collector's survey filter view, a failing filter query gives no feedback: the error is swallowed and the grid just keeps its old contents. Marking selected rows always says "no rows selected" on any error, even when rows were selected and something else failed. Users need to see the real error so they can act on it.

Today Button_Click_filter wraps the GetChAll call on SurveyInfoService in an empty catch. When the query throws, the user sees nothing happen and cannot tell a failed query from an empty result. Button_Click_State catches every exception and always raises the warning "您没有选中需要标记的行.", so a failure in the update or the reload is reported as a missing selection. I will keep the grid's behaviour (its previous ItemsSource stays in place on failure) and only add feedback. In the filter handler I will catch Exception and show ex.Message through Growl.Error, matching the Growl notifications the view already uses.

For the state handler I won't drop the selection warning, because an empty selection is still a likely cause. Instead I will check dg_filter.SelectedItems.Count. When it is zero I keep the existing text, and otherwise I show ex.Message through the same Growl.WarningGlobal call. The doc comments on both handlers need updating to describe this. A sibling view has the same catch and gets the same fix. These are UI handlers, so I will probably check them by hand. I want a failing query to surface its message, and a failed update with rows selected to show the real error rather than the selection warning.